The database helper that runs our updates, inserts and deletes is called ExecuteReader, yet it never hands back rows. It just runs the statement and reports an integer result. Every screen that saves something, such as the receipt style menus, settings, area and sale deletes and price edits, reads as if it were querying. That misleads anyone maintaining the code. The helper and all its callers should use a name that says it runs a statement without returning rows, with no change in behaviour.

The style menu handlers write the chosen style to the database first and set Global.f.MyRStyleId or MyLStyleId after, so the refresh calls that follow see the new value. They write with DatabaseProvider.ExecuteReader("update settings set rstyleid=…", null) or the same call on lstyleid. Other screens use the same helper for deletes, inserts and updates. The tests show what it really does. It returns 1 for a successful single-row statement, and it returns 0 for a failing insert while logging a SQLiteException. It behaves like ADO.NET's ExecuteNonQuery, so ExecuteNonQuery is the name I'll give it. I'm renaming rather than adding ExecuteNonQuery beside the old name as an alias. Two names for one operation would let the misleading one keep spreading. No caller reads rows from it, so nothing needs a real reader in its place.

This is a pure rename. Arguments, return value and error handling stay the same, and the style handlers keep their database-first ordering. The definition in DatabaseProvider changes, and so does every call site. That covers the style menus here, plus base unit, area, sale, product sequence, price, settings, open stock and clear-data screens, and the test helpers. The compiler will catch any call I miss, and anything still using the old name needs a look. The existing tests should pin the contract under the new name. A successful single-row statement returns 1. A malformed insert returns 0 and adds a SQLiteException entry to the log.